Several stage scene builders repeat the same setup by hand. They move the hero to a fixed spot, register the item-select UI the same way each time, and spell out the hidden talk-text objects for every language. The duplicated code drifts apart easily. I want these stage setups to share common setup so they stay consistent.

Today the stage 7 builder sets `hero.transform.position` to (0, -2.2, -8) right after `Hero()`. The stage 8 and 9 builders do the same. It also adds `UI_ItemSelect` under "GameController" with an explicit `Add` call, and stage 9 repeats that call. Its talk helper loops over the language prefixes "E_", "", "J_" and "C_" and hides `Talk_<lang><speaker>Text<n>` for n from 1 to `lines`. I'm dropping the per-stage hero placement. That only works if `Hero()` or its prefab probably puts the hero in the right place already, so I still need to confirm that before relying on it. The item-select registration moves into a shared `ItemSelect()` call. The language loop moves into a shared helper that takes the text stem and the line count.

A shared helper beats copying the loop into each stage because the language list then lives in one place. The helper has to produce exactly the same names, including the empty prefix, and the same inclusive 1..`lines` range. A test should check that the same objects end up hidden, that the item-select UI still attaches to GameController, and where the hero starts in stages 7, 8 and 9.